The tri-function gizmo controllers refer to the translation, rotation and scaling handles by their own short names. These names do not match the handle kind enum, so they can't be used as its members. I want those names to resolve to the existing handle kinds, so the controllers can compile against the enum without renaming every call site or inventing parallel types.

The enum lists each handle once under a long descriptive name: XTranslation, XYTranslation, XRotation, RescaleX, UniformeScaling, and so on. The tri-function gizmo controllers use a different set of names for the same handles, such as X, XY or XYPlane for translation, XR or XTorus for rotation, XS or XRescale for scaling, and Uniform or Uniforme. Those names aren't members of the enum. I could rename every use in the controllers, or map the names to handle kinds through a lookup. Adding aliases to the enum is smaller. Each alias is assigned the existing member's value, so switches and serialized values keep their meaning and no new handle kind appears.

One edge case matters: ToString and Enum.GetName on an aliased value may return either name, so any code that formats or parses these names should be checked. Switch statements must not list an alias next to its original, because the compiler rejects that as a duplicate case. The same work widens some GizmoPart fields from private to protected and makes ApplyRotationToGizmo public, presumably so the new controllers can reach them. A test should check that each alias equals its target, for example that Uniforme equals UniformeScaling and XTorus equals XRotation.